The shape-field type mapping in clsShapeField still returns the old eShapeFieldType member names (tInt, tDouble, tString). The shared GIS library's clsFunctions now uses different names, so this no longer compiles. The mapping should target the library's current members, and the type assignments must not change.

The ShapeFieldType getter maps our eFieldDataType values onto NORNERIO.Standard.GIS.clsFunctions.eShapeFieldType. Boolean and the 16-, 32- and 64-bit signed and unsigned integer widths go to tInt. Decimal, Double and Single go to tDouble. Anything else, such as Byte, SByte, Char, DateTime, Guid and TimeSpan, goes to tString. Those member names are gone from the library enum. The places elsewhere that are being moved to the library, such as clsOrtShapeDatas and the Verbreitungsgebiet export, now use IntegerField, DoubleField and StringField.

I keep the Select Case and its grouping exactly as they are and only rename the three targets. The comment about Boolean being stored as integer and the rest falling through to text stays correct. Reordering the cases is not needed. A test should check one representative value per branch: tBoolean and tUInt64 give IntegerField, tDecimal gives DoubleField, and tGuid or tDateTime gives StringField.